The single-file context menu in Shell is built by a helper class whose names (fw, alq, alr) say nothing about their purpose, so the menu code is hard to follow. Give that helper, its Shell reference and its build method descriptive names.

SingleFileMenu creates an fw with a fresh ContextMenu, a back-reference in alq and the file. Its local build() calls alr() to fill in the file actions, then adds the entries fw lacks, such as the job-origin item when exactly one item is selected. The comment above it even has to explain what "fw" means. The same clean-up is happening elsewhere in Shell: the DAV preview helper and the share row helpers are getting readable names, and where they hold a Shell back-reference it is called shell. So I rename fw to FileMenuActions, alq to shell and alr to Build, matching that convention, and I keep the menu and file fields as they are.

This is a rename only. The build-on-create and rebuild-on-Opened behaviour and the selection handling stay the same. The class declaration and every other use of fw, alq and alr have to change together, so I still need to check the rest of the project for them. The compiler will catch any I miss. A test would just confirm that the single-file menu still lists the same entries as before.